Coordinate system names, grid transformer XML and ids, and the data path reach the native transformation library corrupted whenever they contain non-ASCII characters, such as a data folder under a Cyrillic user name. The helpers that create a grid transformer, set the data path, create a point and query scale factors should hand the native side the exact UTF-8 bytes of what the caller passed. Plain ASCII input must behave exactly as it does now.

GridTransCreate, SetDataPath, PointCreate and GetScaleAndConvergence each rewrite their string arguments before calling the native entry points. They take the bytes of the string in the system ANSI code page (Encoding.Default) and decode those bytes as UTF-8. That runs the wrong way. The native side probably reads its char* arguments as UTF-8, and the P/Invoke layer probably marshals these strings as ANSI. What needs to reach it is a string whose ANSI bytes are the UTF-8 bytes of the original. The current code instead decodes ANSI bytes as UTF-8, so any non-ASCII character turns into replacement characters before marshaling even starts.

The fix is to reverse both steps: encode to UTF-8, then decode with Encoding.Default. When the marshaler converts back to ANSI, the UTF-8 byte sequence is restored. I'd rather keep this pattern than change the marshaling attributes on the extern declarations, because the fetchTransList and fetchGoids wrappers use the same trick. Those get the same swap for their inputs, and their return value gets decoded the opposite way, as UTF-8 from ANSI bytes of the PtrToStringAnsi result. Keeping all the wrappers consistent matters more than neatness here.

ASCII strings are unaffected in either direction. If Encoding.Default is UTF-8, both conversions become identities, which is also fine. The real edge case is an ANSI code page that leaves some byte values unmapped, where a UTF-8 byte might not survive the round trip. This probably needs a look on such systems. A test should pass a non-ASCII data path or id and check that the native side receives the UTF-8 bytes.